The cache test that checks where Sdk.Init puts the image and video folders passes "g1" as the game id. That id may match one used elsewhere in the suite, so the test might not prove the folders follow the id that Init receives. Make the test show this clearly. The test class should also be a bit easier to read.

InitPutsTheCacheUnderTheGameFolderAndThePersonFileTwoUp calls Torlara.Sdk.Init("g1", false). It then checks that CachedData.ImageDirectory and VideoDirectory equal dataPath plus "/torlara/g1/images/" and "/torlara/g1/videos/". It also checks that both folders and the person file exist. "g1" is probably the id that other setup code or tests use. If so, a leftover static path from an earlier Init would still match these assertions. Switching the call and both expected paths to "g2" means the test passes only when Init builds the folders from the id it is given. The call and the expected strings must change together, or the test breaks. I leave the existence checks and the person-file check as they are.

Two small cleanups go with this. The temp root currently uses Guid.NewGuid().ToString("N"). I concatenate the Guid directly instead, which uses the default hyphenated form. That is still unique per test instance, and the hyphens are probably harmless in a path, though the Dispose cleanup of root should still delete the folder. FileOf keeps its logic exactly: "torlara.txt" maps to personFile, and any other name goes under gameDir. It just becomes an expression-bodied member. Put and the other tests that rely on it behave the same.